The "Sprawdź różnice" button on this form is wired to a handler called btnCsv_Click. The name suggests a CSV export, not the difference check it actually performs. This misleads anyone reading or maintaining the form. The handler's name should match the button and what it does, with behaviour unchanged.

The button btnRoznice has the text "Sprawdź różnice", and its Click event is subscribed to btnCsv_Click. According to its summary, that handler works out the differences for the selected document type and displays them, starting with a FmProgressMaly progress window. Nothing about it relates to CSV, so the name is probably a leftover from copying another form or button. Someone searching for CSV logic would land here for nothing. The name should follow the usual control_Event convention for btnRoznice.

I'll rename the method to btnRoznice_Click and update the single EventHandler subscription in the designer initialisation code in the same step, so the wiring still compiles and the button still fires the same body. The method is private, but I still need to search the project for any other reference to btnCsv_Click before renaming. A quick manual check should confirm that clicking the button still opens the progress window and shows the differences.